In this heartbeat device-model group, many parameters have a complete attribute set but no matching public field: the electronics and sensor temperatures, the verification results and status, the SSD baseline control lines, the signal quality and the over/under and build counters. Without the field, the parameter is probably never created, so it is not shown or read over HART. The group also declares parameters it does not own, such as the pressure unit and pressure range limits. Every parameter with an attribute set here should exist, and foreign parameters should be declared only where they belong.

Today the group opens with a block of field declarations: HBTR_SSDActive_1, SP_Sensor1Type_1, the two temperature range limits, the two pressure sensor range limits, SU_Temperature_1 and SU_Pressure_1. Below that comes a long run of static *_Attrs methods, one per parameter: sensor temperature drag max, the SSD baseline and noise lower control lines, actual and minimum electronics temperature, the terminal voltage, SSD, current output and membrane integrity verification results, fieldbus signal quality, the pressure and temperature over/under counters, the SSD baseline build counter and the verification status. None of those parameters has a field, so the attribute sets are orphaned. Whatever pairs a field with its Name_Attrs method probably finds nothing to attach them to, and the values never reach the display or the HART reads.

The fix is to give each attribute method its field, with the type that matches its rules. The temperature, control-line and signal-quality parameters become EDDFloatDataObject. The verification results and HBT_VerificationStatus_1 become EDDEnumerated16DataObject. The sensor-pressure over and under counters and the process-temperature over counter become EDDU16DataObject, matching U16MinMaxRule. The SSD baseline build counter becomes EDDU32DataObject, matching U32MinMaxRule. I place each field directly above its attribute method instead of adding to the block at the top. That keeps the field name and its _Attrs method name next to each other, so a mismatch is easy to spot. Related groups seem to follow the same layout for HBTR_ProcessPressureUnderCounter_1, HBTR_PowerOnCounter_1 and the SSD parameters.

The other half is the foreign fields. SP_Sensor1Type_1, SP_Pressure1SensorRangeLimitMax_1, SP_Pressure1SensorRangeLimitMin_1 and SU_Pressure_1 have no attribute set here. They sit in this group only because other parameters name them as dependencies. Related groups are dropping the same kind of copies, for example SU_Pressure_1 and the pressure decimal-place fields. The aim is that each parameter is declared once, by the group that owns it. I keep HBTR_SSDActive_1, the temperature range limits and SU_Temperature_1. The temperature floats here depend on them, and SU_Temperature_1 drives their shown unit through DynamicUnitAttribute. The comment on SU_Pressure_1 goes as well, since it describes a field that no longer lives here.

The risk is the one the class summary already warns about. Dependencies are plain strings, so a missing field breaks them without a build error. The SSD baseline control lines still list SU_Pressure_1, the pressure range limits and HBTR_SSDActive_1. The comments describe the over/under counters as built alike, so some of them may list pressure parameters too. I still need to confirm that SU_Pressure_1, both pressure sensor range limits and SP_Sensor1Type_1 are each declared exactly once in the group that owns them, and that their names match the dependency strings letter for letter. If one of them ends up declared nowhere, those dependencies point at nothing and refresh quietly stops.

Every new field name has to match its method name exactly, including the HBT_ prefix on HBT_VerificationStatus_1 rather than HBTR_. The field types also have to fit the constraints. The membrane integrity result has no HART command and no NotPersistentAttribute, but it still needs its field. Nothing in the attribute arrays changes.

A test should build the device model and check two things. First, every *_Attrs method in this group has a public field of the same name and a matching data-object type. Second, every name listed in any dependency string resolves to exactly one declared parameter across the model. It should also read the counters and the verification status to confirm they appear, and change SU_Pressure_1 to confirm the SSD control lines still refresh.